When preparing an article, the stock check takes the first stock-location record for the article, depot and gamme values, whatever location it is in. So it can accept or read quantities from the wrong location. The check should use the requested location `idEmplacement`.

Right now the code calls `StockManager.GetListStockEmplacement` with the article reference, depot and the two gamme ids, then takes the first entry. The error message it throws when nothing is found already says the article is not stocked at location `idEmplacement` of depot `idDepot`. The lookup itself never looks at `idEmplacement`, so the message and the logic disagree. When an article sits in several locations of one depot, we pick whichever record comes first. Later computations that probably read from `stockEmplacement` then work on the wrong location.

I'll keep the existing call and narrow the result in memory to the record whose `IdEmplacement` equals `idEmplacement`. Adding a location parameter to the manager would also work, but it means changing a shared API for a one-site need. The existing null check then does the right thing: it throws when the article has no stock at that specific location. A test should cover an article with stock in two locations of one depot and check that the requested one is chosen. It should also check that asking for a location with no stock throws.